On the main form's options pages, almost none of the controls do anything. Ticking a checkbox, picking a radio button, changing a numeric spinner, dragging an opacity slider or clicking the update and reset labels leaves the settings store and the running form unchanged, so nothing survives a restart. The handler methods exist but nothing calls them. Every options control should save its value and apply it right away. The two opacity sliders should each drive their own setting at the correct scale. Numeric settings should be saved as whole numbers, matching the way they are applied.

Each method in this part of frmMain already has the standard (sender, e) signature and does the right job. SaveOptionOne writes LogCheckBox.Checked to the settings store, ApplyMainTimerInterval stores IntervalUpDown.Value and sets RefreshTimer3.Interval, SetPrimaryOpacity turns BalanceTrackBar.Value into ErrorLogger.ScrollSpeed, and so on. None of them carries a Handles clause, though, so as far as this code goes they never run. That matches the symptom: the controls respond visually and nothing else happens. The sibling partials have the same gap, with menu items, timers and the per-bar checkboxes all unwired.

I want to attach each method with Handles rather than a block of AddHandler calls in the constructor or Load. With Handles, the event a method answers sits in its own declaration, and the other partial files of frmMain get the same treatment, so the form stays consistent. This depends on the controls being declared WithEvents in the designer partial, which I still need to check. The shared handlers keep their shape. SyncToolbarSelection takes Seventh through Tenth, SyncToolbarSelectionByEnd takes Fifth, Sixth, Eleventh and Twelfth, and SaveCompactOption takes both GetRightRadio and GetLeftRadio. Because SaveCompactOption reads GetRightRadio.Checked rather than the sender, it writes a consistent value even though a radio switch raises CheckedChanged twice.

While wiring the sliders I found they are cross-read. SetSecondaryOpacity reads VolumeTrackBar2 and divides by 1000, the permille scale that SetPrimaryOpacity's comment describes. ApplyToolbarOpacity reads VolumeTrackBar and divides by 100, with the comment "85 gives 0.85". Before I can fix this I have to choose which slider belongs to which method. I will bind each method to one slider and make the body read that same slider: SetSecondaryOpacity to VolumeTrackBar.Scroll and ApplyToolbarOpacity to VolumeTrackBar2.Scroll. I still need to check the designer so that each slider's Maximum matches the scale its method assumes. Scroll fires only on user interaction, which helps. Setting Value programmatically while settings load will not re-save anything through these two handlers.

The numeric handlers pass the Decimal Value straight to SetValue. The code that reads these settings back probably expects an Integer, and the applied value is already CInt, so I will store CInt of the value in ApplyMainTimerInterval, the GetLimitUpDown part of UpdateMemoryTooltip, ApplyToolbarTimerInterval and ApplyToolbarAnimationInterval. One effect: for GetLimitUpDown, a value above Integer.MaxValue now throws inside the SetValue argument, so the existing Catch reports it and nothing is stored. For the main interval spinner, a zero or negative value is still stored before RefreshTimer3 rejects it, as the comment there says. I am not changing that here.

Once the events are live, some handlers will fire while the form loads saved settings into the controls. The numeric handlers, SaveFlagOption and SaveCompactOption return early while ErrorLogger.SaveWindowState is set. The plain SaveOption methods, ToggleDependentControls and SaveVisibleOption have no guard, so on load they will write back the value just read and apply it, for example TrayIcon.Visible and the enabled state of dependent controls. That seems harmless, but I will watch for loading order issues in ConfirmApplyShellLaunch, which has side effects beyond a store write.

For tests, toggling each checkbox should change its store key and any runtime mirror, such as GetHintToolTip.Active or ErrorLogger.IsCompact. Each slider should update only its own setting and label, at the right scale, so 500 on the permille slider gives 0.5. Spinner values should come back from the store as integers. A spinner value of zero on the main interval should be caught and reported, not crash the form.